Our API controllers report failures with bare numbers scattered through every action: -4 for database errors, -5 for invalid input, -6 for unexpected exceptions, and a literal 500 for the HTTP status. Nothing ties these numbers together. A typo would quietly send clients a wrong code, and a reader cannot tell what a number means without knowing the convention. I want these codes named in one shared place and used by every controller. Clients must see exactly the same response codes and HTTP statuses as they do today.

Every action in the user controller follows the same shape. Input checks return BadRequest with ApiResponse.Failure(-5, message). A SqlException catch logs the error and returns BadRequest with Failure(-4, sqlEx.ExtractError()). A general Exception catch logs, builds Failure(-6, ex.ExtractError()) and returns StatusCode(500, response). The file upload action also maps ErrorType.Failed and ErrorType.Exception from the service result to BadRequest with -6. The transaction, role and vendor controllers repeat the same numbers, so the convention lives only in people's heads.

The problem is not wrong behaviour but fragility. The numbers carry meaning that clients depend on, and nothing ties the copies together. I'll name the three codes once in the common library, as ResponseCodes.SqlError, ResponseCodes.BadRequestCode and ResponseCodes.ExceptionCode, under Ixtenex.Service.Common.Constants. Every controller then imports that namespace. For the HTTP status I'll use the framework's StatusCodes.Status500InternalServerError instead of a second homemade constant. I still need to check that Microsoft.AspNetCore.Http, where StatusCodes lives, is reachable from each controller, whether through an existing or global using or by adding one.

The shared controller base and extension namespaces suggest a bigger alternative. A helper on the base controller, or an exception filter, could absorb the repeated catch blocks entirely. I'm not doing that now. Each action logs its own message, for example "Getting User Summary Failed" or the one built from deleteRequest.FieldType, and the SqlException catch has to stay ahead of the general one. The transaction controller's comments point out that this ordering keeps SQL errors at 400 with -4 instead of 500. Moving that into a filter would change behaviour and logging in ways that deserve their own review. Plain integer constants also slot straight into ApiResponse.Failure without casts, which an enum would need if Failure takes an int, as the current calls suggest.

The edge cases are about preserving values exactly. The constants must equal -4, -5 and -6. The transaction controller's comments name those numbers, and they stay accurate only if the values don't move. The upload action's ValidationError branch passes 0, which is not one of the three codes, so I'll leave it as is. The vendor controller's UnknownError branch returns CreatedAtAction with -6, which looks odd for a failure. I'll only swap in the named code there and keep the status it returns. The ArgumentException catches in the upsert actions should keep whatever they return today.

This has to cover every controller that uses these literals, not just the user controller. That means the transaction, role and vendor controllers plus any others in the project. I'll search for Failure(-4, Failure(-5, Failure(-6 and StatusCode(500 to make sure none are missed. Otherwise a stray literal would stay and could drift later.

Tests should pin the wire contract rather than the refactor. Invalid screenId, id or page arguments should still give 400 with code -5. An action whose service throws SqlException should give 400 with -4. An action whose service throws a general exception should give 500 with -6. A small test asserting the constant values themselves would also catch anyone editing them later.